The founders tab shows founders regardless of context. It should list only the founders of the organization currently open. In all-database mode it should stay empty until the user applies field filters, because loading every founder at once is useless. This matches how the other detail tabs behave.

The founders view model (mgo_uch) uses the base ApplyFilter, so what it shows does not depend on the organization currently selected in the App. The neighbouring views for secured objects, documents and addresses are getting their own ApplyFilter overrides that narrow AllEntitiesQuery through ParentRowsQuery helpers. Founders should follow the same pattern for consistency. I override ApplyFilter. It calls base.ApplyFilter(false) for the main-field filter and then branches on ViewModelLocator.TabsStatic.AllDatabaseModeOn.

When that mode is off, I restrict the query with ParentRowsQuery.Founders, keyed by CurrentOrganization.UidUl. If no organization is set, I fall back to Guid.Empty, which probably yields nothing. When the mode is on and filterByFields is false, I return an empty set by filtering with i == null. That is the same idiom the objects view uses. Tests should check three cases: founders limited to the current organization, no crash when there is no organization, and an empty list in all-database mode until a field filter is applied.